The SCPI handler that sets semi-automatic control parameters still uses the old name for the semi-auto control status. The controller status names have been renamed across the project, so this handler needs to follow them. The goal is a build that compiles and a command that still selects semi-automatic control.

Today the handler builds an AutoControlParams from ControlStatus.SemiAuto plus kp, ki and kd. It passes kp and ki through unchanged. It converts only kd from the display unit to a Celsius difference through TemperatureUnit.ConvertDiffToCelsius before calling SetAutoControlParam on the controller entity. The ControlStatus members are being renamed project-wide, alongside other renames such as Stop to Measure and AutoControl to Control. Because of that, the old member name no longer matches, and this call site has to point at the renamed semi-auto member, SemiAutoControl.

I am only swapping the enum member. The argument order and the kd-only unit conversion stay as they are. I would rather not keep an alias for the old name in the enum, because the other call sites move to the new names and one naming scheme is clearer. I still need to check that the renamed member keeps the same underlying meaning and value that the controller expects for semi-auto mode, since the status is forwarded to the device. A test should pin down that the SCPI command still yields a semi-auto status, leaves kp and ki unchanged, and converts kd from a non-Celsius display unit.